Some cmdlet sources still import the Commands.Base namespace and the ViCore error-handling namespace. Those imports can make type names such as BaseCmdlet ambiguous or pull helpers from the wrong place. Each file should depend only on the namespaces it actually needs, so the build stays clean and cmdlet behaviour does not change.

This file imports both EvteTo.VimAutomation.ViCore.Cmdlets.Commands.Base and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet, plus ViCore.Util10.ErrorHandling next to Sdk.Util10. Other cmdlet files in this sweep all drop the Commands.Base import, and some also add explicit aliases for BaseCmdlet and VIObjectCoreInterop. That suggests the same short names resolve from more than one namespace. The new CopyDatastoreItem partial takes ExceptionHelper from Sdk.Util10.ErrorHandling, so error helpers are probably meant to come from the Sdk side now.

Here I think plain removal of both imports is enough. Util10Ps.BaseCmdlet already supplies the base cmdlet types, and the remaining Sdk and ViCore usings likely cover whatever else the file references. An alias would only be needed if a name were still ambiguous after the cleanup. I still need to check that every identifier in the body resolves to the same type it did before, especially error-helper calls and the existing SdkInterop alias. The check is that the project compiles without ambiguity errors and that the cmdlet's results and errors are unchanged.